The missions track confirmation view can only be configured through its setup call. Other parts of the app have no simple way to give it a track, read the track back, or find the user's campaign that uses that track. The view also cannot show the next track as locked or draw attention to the track on offer. The track picker flow needs all of these things.

Today UIMissionsTrackConfirmation keeps the offered track in _track. It fills the description label and the content only through SetUp, which takes a cycle length and a track. Callers that bind or read the offered track have to know the cycle length themselves. I want a Value property. Its getter returns _track. Its setter calls SetUp, taking the cycle from Launcher.PlayerData.CurrentCampaign and falling back to 0 when there is no current campaign.

For the visual states I prefer toggling USS classes over changing styles in code, so the look stays in the stylesheet. SetLocked enables a locked class when it gets a non-null track and clears the class when it gets null. ToggleHighlight switches a highlight class on or off. Both classes still need rules in the stylesheet.

GetCampaign searches MissionsManager.Instance.Campaigns for the campaign whose Rewards id matches the offered track's id. It needs System.Linq. It returns null when there is no track, no manager or no match.

Tests should check three things. Setting Value with no current campaign does not throw. The two class toggles follow their arguments. GetCampaign returns null without a track and finds the campaign by id when one matches.